In the ward-row gathering, the local that holds the god's saved tier is called `eagerTier`. The name suggests some eager or preloaded tier, but the value is simply what `SaveData.Tiers` stores for the god, or 0 when nothing is stored. Rename it so readers aren't misled, with no change in behaviour.

Right now the code reads `Souls.Data`. If the data and its `Tiers` dictionary exist and hold an entry for `god.Id`, that entry is used; otherwise the value is 0. The loop then walks `god.Tiers` from index 0 while `i <= eagerTier` and `i < god.Tiers.Length`. It skips null tiers and adds every non-null row whose `Stat` starts with "ward:" to `s_rows`. The comment above already says "saved tier", so the name `eagerTier` is the only thing that doesn't match. `savedTier` matches the comment and the data source.

This is purely a rename. The inclusive bound, the length guard, the null checks and the "ward:" filter all stay the same. The out variable `t` keeps its short name because its scope is tiny. Other files get similar naming cleanups: the lambda parameters on `NodeChanged` and the resource-name local in the art loader. None of this needs new tests. Any existing test that checks which tiers' ward rows are collected should pass unchanged.